The private flag that tracks whether the mouse is over the add-channel button has a misspelled, unclear name, "addChanelFloatOver". It does not match its siblings "hoveringLeftAutomation" and "hoveringRightAutomation". The name should be corrected and made consistent so the hover code reads clearly, with no change in behaviour.

The flag is set from addChannelRectangle.Contains(mousePos) in the update path, and it gates the left-click check that adds a channel. In the draw path it picks between full and half opacity when drawing game.Assets.AddChannel. The name "addChanelFloatOver" misspells "channel", and "FloatOver" is an unclear way to say hover. The neighbouring fields already follow a "hovering…" pattern, so I'm renaming it to hoveringAddChannel to match. I prefer a straight rename over restructuring the hover logic, because the logic itself works.

The field is private, so every use should be in the screen class. I still need to search the project so no reference is left behind, since a missed one would stop the build. The uses to update are the declaration, the assignment and the if-check in update, and the opacity choice in draw. Behaviour must stay identical: the button is fully opaque under the cursor and at 0.5 otherwise, and a click only registers while hovering. A build plus a quick manual hover-and-click check should confirm this.